The edit dialog for a payment adjustment voucher (frmphieuchi_dieuchinh_sua) cannot save. You choose a voucher and its fields load correctly. When you press the save button, the server rejects the statement. The user sees a "Lỗi" message and the voucher stays as it was, so a mistaken amount or category cannot be fixed. Saving should update the chosen voucher's content, amount, department, note, expense type, cashier, editor and date. It should show no error, and the new values should be stored exactly as they were typed.

The save handler opens a transaction and builds a text statement out of concatenated pieces. The pieces are the composed description noidung1, the cashier code, cmb_quay.Text, a literal '1', the cashier name, a timestamp and txtmaphieu.Text, joined by quote-comma fragments. That string has no UPDATE PHIEUCHI SET at the front and no WHERE keyword before the voucher code. It is the tail of a statement with no head, so ExecuteNonQuery throws, the catch path shows the error, and nothing changes. Every user value is also escaped by doubling single quotes to keep it inside its literal.

I will write the whole UPDATE with named columns and a WHERE on maphieu, and pass each value as a command parameter rather than patching the string. With parameters, the quote doubling has to go, both in ten and in the description pieces. Otherwise an apostrophe in a name or note would be stored twice. The amount goes in as the double tien. ngaylap gets the DateTime from dtiNgayLap directly, so there is no formatted string for the server to interpret. The expense type uses cmbloaichi.SelectedValue instead of its Text, because the combo shows the name but the column holds the code. nguoisua takes USER. I still need to check these column names against the PHIEUCHI schema. The old tail also carried cmb_quay.Text, the '1' and DateTime.Now, and they have no place in the new SET list. I should make sure nothing else expects them to be written here.

On edge cases: SelectedValue can be null if nothing is picked. Convert.ToString turns that into an empty string rather than throwing, so the row would get an empty code, which may deserve a guard later. The description text still embeds the loai chi name and the date, and that part stays as it is.

The existing test drives the edit dialog and clicks btnthem. It currently pins the failure: a "Lỗi" caption and sotien still at 450000. It should now expect no captions and the stored sotien at the edited value, 500000, with the test renamed to say the voucher is edited.